The activity-request mailing code still uses the old name `MailingDeliveryType.TO` when it builds direct recipients. It uses it for the entries of a request list and for the activity's creator. That name has to give way to the clearer, e-mail-specific `MailingDeliveryType.EMailTo`. Notifications must still go to the same people in the "To" field, and the file must keep compiling.

Here the code builds `IMailingReceiver` objects in two places. For list entries it either creates a `MailingReceiver` with `DeliveryType` set and `EMailAddress` taken from `e.EntryValue`, or it asks `e.Person.GetMailingReceiver` for one. For the creator path it wraps `activity.UserCreate.PersObject.GetMailingReceiver(...)` in a one-element array. Both paths then drop receivers with an empty address and check the count. All three spots pass `MailingDeliveryType.TO`. The enum member is probably being renamed to `EMailTo` elsewhere in the project, so the old reference has to follow.

I'm keeping this to a straight swap of the enum member and leaving the filtering and count logic alone. Any other callers of `GetMailingReceiver` or users of `DeliveryType` in the project still need a look for the old name. A test should pin down two things for both the entry-value path and the person path: receivers come back with `EMailTo` as their delivery type, and the empty-address filtering works as it does now.